The audit tracing tags on the secure-message data-access methods are ambiguous. A generic collection-style tag such as SecureMessages or Patient does not say that the traced value is the current patient's secure message id or the current patient's id. The same vagueness runs across the data-access layer. Trace entries should name exactly which id they record, so audit trails can be read and matched reliably.

Right now the secure message interface tags Insert with TracingParameterSet(SecureMessages) and maps nPatientId through TracingParameterReplace(Patient). UpdateAsViewed, UpdateAsCompleted and UpdateAssignedUser each map nSecureMessageId to SecureMessages. Those names read like whole tables or categories, but every one of them carries a single id tied to the current patient. The other data-access interfaces have the same problem. Pre-certification even uses Tables, which says nothing about what it traces. I'm renaming toward explicit per-id names across all of them: CurrentPatientId, CurrentPatientSecureMessageId, CurrentPatientReferralId, CurrentPatientPrintOutId, CurrentPatientPreCertificationId, CurrentTaskId and others. That keeps the vocabulary consistent instead of just patching this one file.

I'm keeping the attribute shape the same: the same Set/Replace attributes and the same parameter-name strings, only the enum members change. The TracingParameter enum has to gain these names, and anything that still references the old members has to move over. That probably includes the interceptor that reads these attributes and any reports keyed on the enum values, and those still need a look. If the enum's numeric values are persisted in trace records, I must decide whether the new members keep the old values so older records stay readable. A test should check that Insert records its return value under CurrentPatientSecureMessageId along with the patient id, and that each update method records nSecureMessageId under that same parameter.